The League partial class that runs free agency bidding, annual progression, training-camp variance and roster cuts still sits in the old FootballLeague namespace. It also reads league state through the old LeagueContext type. The rest of the application has moved to the PFS namespace and reaches the current league through SessionState, so this file no longer builds with the rest. A few members it uses on bids, draft players and roster players have also changed. This file needs to build again inside PFS, and free agency, progression, draft ranking and cuts should behave as before.

Today this half of League is declared in namespace FootballLeague. Every lookup of league state goes through LeagueContext.CurrentLeague: the unlocked check, the free-agency day states, the team list, personalities, the salary engine flag, the max salary, news messages, upcoming draft players and the current season. ApplyAnnualProgression also resets LeagueContext.SalaryByRank and LeagueContext.BonusByRank to empty dictionaries, so the salary and bonus tables get recomputed from the new ratings.

The other files now use PFS and SessionState. The player detail form calls SessionState.CurrentLeague, the draft control imports PFS, the main window is declared in namespace PFS, and both use static PFS.Enums. A partial class only merges with halves declared in the same namespace. If this file stays in FootballLeague, it becomes a separate League type, and callers in PFS will not find RunFreeAgencyBidding or ApplyAnnualProgression. So the namespace has to change to PFS, and every LeagueContext reference has to become SessionState.

I could keep a small LeagueContext class that forwards to SessionState and leave this file alone. That would keep two names for one piece of global state, while every other file already calls SessionState directly. A straight rename is cleaner and leaves nothing to retire later. The logic around each call, such as the +2/+4/+6/+8/+10 day increments, the 0.75 max-salary news threshold and the state switch, stays untouched.

Three member uses no longer line up with the types they touch, and each of these can change behaviour. The accepted-offer tie-break orders by s.TeamName on ContractBid. It should read the name through the bid's Team, which assumes every bid has Team populated. I need to check that, or a null Team will throw in the OrderBy. The training-camp re-rank sorts by DraftEvaluationValue(CurrentDraftRank ?? 1, false). It should use DraftPlayerValue(0), which probably means no rank adjustment. I should confirm what that argument means so the draft order is not quietly skewed. The cut loop picks candidates with Depth2 == null. It should use !P.IsStarter, and I need to confirm that IsStarter marks the same players, or starters could end up being cut.

Enums.LeagueState stays qualified here, and inside namespace PFS it should resolve to PFS.Enums. Draft, GameDataUtilities, Message, NewsMessage and Player also need to live in PFS. The other half of League has to be moved in the same step, and anything else that still imports FootballLeague needs a look.

Tests should pin down several things. Equal top offers should go to the team whose name sorts first. Each FreeAgencyDay state should widen the at-target availability count by the expected amount. The state switch should advance PreDraftFreeAgencyDay1 to PreDraftFreeAgencyDay2. A signing over two years above three quarters of the max salary should produce a news message. The salary engine check should stop cuts when it is off. When cuts run, they should take non-starters in ascending PlayerValue order. After ApplyTrainingCampVariance, upcoming draft players should be ranked from 1 in descending DraftPlayerValue(0) order. The salary and bonus tables should be empty right after progression starts.